The soldier behaviour's Lua-callable functions read integer arguments (grid coordinates, skill indexes, movement deltas, a new HP value) and cast each result of the Lua integer accessor to int by hand. The accessor is meant to hand back a plain int, so these casts are noise that hides the real type at each call site. They also mean a future change to the accessor's width could slip through quietly. Callers should read integer arguments directly as int, with no behaviour change for any script that drives soldiers today.

Right now every Lua binding in BaseSoldierBehaviour that takes an integer does the same thing. It pulls the soldier from slot 1 with ToUserData, then calls lua.ToInteger on the following slots and casts each result with (int). That covers the x/y pair in the two position helpers, skillIndex in the skill-related bindings, deltaX/deltaY in the move-by-delta binding, and newHp in the HP setter. After that each binding pops its arguments and goes on as before.

The casts only make sense if ToInteger returns something other than int. The Lua wrapper's ToInteger is probably being made to return int directly, so the (int) casts become redundant. I want the call sites to read the accessor as it is meant to be used: one int per slot, with no explicit narrowing at each use. If narrowing ever has to happen, it then lives in one place, in the wrapper, and not in a dozen hand-written casts that would quietly truncate if the wrapper's return width changed again.

I could leave the casts in place, since a cast from int to int is harmless. But keeping them suggests a conversion that no longer happens, and it would hide a mismatch if the accessor's type drifted. Dropping them means the compiler flags any call site with an explicitly typed int local where the types stop lining up. The change is purely mechanical: strip the cast and keep the argument index, the local's name, the Pop count and everything after it.

The one spot that needs real care is deltaX and deltaY, because they are declared with var and not int. Once the cast is gone, their type comes straight from ToInteger's return type. If ToInteger returns int, nothing changes downstream. If it returned a wider type, those locals would quietly widen and the movement code that uses them could fail to compile or pick another overload. So I need to confirm the accessor's signature before I rely on var here. The other locals are explicitly typed int, so they would fail to compile loudly rather than change meaning. The ToNumber read with its (float) cast in the same binding is a different accessor, and I leave it alone. The one site with a space before the parenthesis in ToInteger (2) gets the same treatment and needs no other change.

Other files probably carry the matching change to the wrapper and maybe to other bindings that follow the same cast pattern. I still need to search the project for remaining (int)lua.ToInteger uses, so the convention stays consistent, and check that no caller relies on ToInteger returning a wider type for values beyond int range. Skill indexes, grid coordinates and HP should all fit easily, but it is worth a look at how the wrapper handles non-integer or out-of-range Lua numbers, since any truncation now happens only there.

For tests, I'd pin down that each binding still reads the same stack slots and gets the same values. That means a script calling the position helpers with given x/y should still end up at those coordinates. A skill call with a given index should act on that index, and the HP setter should store exactly the passed value. The move-by-delta binding should move by the given integer deltas over the given time. A compile-level check that deltaX and deltaY are int would catch the var widening case.